The resource manager's text lookup is called through a generic name, GetValue. At call sites it is not clear that the call returns a localized display string with a Vietnamese fallback. The lookup is moving to the clearer name GetLocalizedText, and every caller must use that name. This includes the POS notification type list, the cycle filter, the call-class lists and the log status lists. After the move, each combobox must show exactly the same labels as before. The resource keys and fallback texts must not change, so users see no difference while the code reads more honestly.

GetPos_Notifications_TypeList builds a fixed list of eight ItemCombobox entries: ALL, THUONG_XUYEN, CHU_DONG, the four TDV_* call variants, and SMS_EINVOICE. For each one it asks ftsmain.ResourceManager.GetValue for a key made by joining "POS_NOTIFICATIONS_TYPE_" with the constant. It passes a Vietnamese default string that is used when no translation exists. The method itself is trivial, and the only thing that matters here is the name of that lookup call.

The need comes from the rename of the resource manager's lookup to GetLocalizedText. GetValue says nothing about what it gives back. The new name makes clear that the result is user-facing translated text and not a raw configuration value. The same rename runs through many sibling helpers in ShareBusiness.POS and POSBusiness.Sale: the cycle filter, the call-class list and its name lookup, the log status list and name lookup, and the call-out service types. FieldManager.CreateFieldInfo is also being renamed to GetFieldInfo at the same time, so this is a project-wide naming pass. This file only needs its eight calls updated.

One option would be to keep GetValue as a thin forwarding alias, possibly marked obsolete, and leave callers untouched. I'd rather change the call sites directly. An alias would keep two names for one operation, and the point is that readers see the descriptive name wherever labels are built. If GetValue goes away, any caller I miss will fail to compile. That is a good safety net, but I still need to search the whole solution for leftover GetValue calls on ResourceManager. Some may not sit in code paths I'd think to check.

Behaviour has to stay the same, and that rests on GetLocalizedText keeping the same contract as GetValue: a key, a fallback default, and the localized text or the fallback coming back. I should confirm that in the resource manager and not assume it. Within this method, the key prefix, the concatenation with each constant, the fallback strings, the item order and the closing SMS_EINVOICE entry all stay as they are. No resource file changes should be needed, because the keys do not change.

The edge cases are the same ones as before. A key with no translation must still come back as the Vietnamese default, not as an empty string or the key itself. The ALL entry goes through the same path as the others and needs no special handling. If GetLocalizedText handles a missing key or a null manager differently from GetValue, the difference would show up across all of these lists at once. That is a further reason to check its implementation before moving every caller.

A test should pin down that GetPos_Notifications_TypeList returns eight items in the current order, with the constant values as item keys. With an empty resource set, each label should equal its Vietnamese fallback. With a resource set that supplies a translation for a key such as "POS_NOTIFICATIONS_TYPE_" plus CHU_DONG, that translated text should appear for that entry. Similar small checks on the sibling helpers, such as the call-class name lookup returning String.Empty for an unknown code, would show the rename left every list unchanged.